When a guarantee is chosen on the products tab of a new term illustration, the calculation stops altogether. The protection loses its price as well, and the results are never up to date. The products tab adds the guarantee as a root coverage that covers no insured, plus a line that covers the insured. The request sent to the calculation includes that root as if it were priced per insured. Expected outcome: the guarantee's line is priced under its own plan code alongside the protection, the yearly premium includes both, and the results come back up to date.

When the request builds each coverage's OLifE extension, it sets ExclusionCalcul's tc from definitionCodePlan's IPAExclusionCalcul and defaults to "0". It fills ParentCoverageId whenever couverture.ParentCoverageId has a value. For a guarantee added on the products tab, there is a root coverage with no InsuredCoverages, and its line covers the insured. The root gets sent as a calculated coverage, and the line points to it as its parent. The calculation prices each insured, so a coverage with no insured breaks it and stops the whole run.

The rule I need is a structural one, not one tied to a plan code. A coverage that covers no insured is not calculated, so ExclusionCalcul becomes "1" whenever couverture.InsuredCoverages is empty. Otherwise the plan definition's value applies as it does today. I could try to mark the root through the plan definition instead, but a root has no pricing plan of its own. Its emptiness is the real reason it cannot be priced. Once the root is excluded, the line must not reference it either. ParentCoverageId is then emitted only when couverture.ParentCoverage exists and has insured coverages, and the identifier still comes from ParentCoverageId. So a guarantee's line goes out with an empty parent. A coverage whose parent does cover insureds keeps its link, so ordinary riders should be unaffected.

The new parent check depends on ParentCoverage being loaded when ParentCoverageId is set. If it is not loaded, a real parent link would silently drop, so this still needs a look at how couverture is populated. A test should add guarantee 1037419001 to a new term illustration 1037400001 through AjouterGarantie. It should assert that results are up to date, that there is a single optional benefit priced at 100 (GAC10 at 7.00 per 1000 for 10 units plus the 30 secondary fee), and that the yearly premium is 860 alongside the protection's 760.